Some local variable names in GameObjectEvents are misleading. In the method that builds the event dictionary, the list of target/method-name pairs is called `integers` even though it holds no integers. In the method that lazily creates an invocation list, the new instance is called `result2`. Readers are confused about what these hold. The names should say what they contain, and behaviour must not change at all.

For each event entry, the dictionary-building method casts the value to an IList and formats the event name with the "E" format. It then walks the delegates and collects KeyValuePair<UnityEngine.Object, string> entries. When the delegate's Target is a UnityEngine.Object, the pair is that target plus the method name. Otherwise it is null plus "DeclaringType.MethodName". The collection is wrapped in a DictionaryEnumerable. Calling that collection `integers` is just wrong, and I'll rename it `handlers`. Further down, when no instance exists for the id, the method makes a new InvocationList<T>, adds it to m_eventInstances and returns it. The name `result2` says nothing, so `invocationList` is better.

This is a pure rename of locals, so a rename refactor is enough. I'm not restructuring the loop or pulling out the repeated `((Delegate)func)` casts. That would be a real edit and could slip in a behaviour change. Neither local escapes its method, so no callers need updating. I'm doing similar cleanups elsewhere at the same time: the loop index in UserColor becomes `i`, and the unused `arg1` render-context parameters become `context`. No new test is needed. The existing behaviour, the null-target fallback naming and the lazy add-then-return of the invocation list, should simply still pass.